The script runner and the Scene test helpers each carry their own code for looking up a named object and failing with "no object named …" when it is missing. That duplication can drift apart. Name lookup should live in one place, shared by both, with the same error when an object is missing.

Today Program has a private static Object(name) that calls Host.Find and throws ArgumentException("no object named " + name) on null. The "move" and "show" commands use it. Scene.OnScreen repeats that same find-and-throw inline before projecting the position through the hud camera. So the same lookup and message exist twice. I want Scene to own the lookup because Scene is the helper layer that already works with named objects. I'll add a public Scene.Object and have OnScreen call it, which reduces OnScreen to a one-line projection. Then I'll delete Program's private copy and point "move" and "show" at Scene.Object. Keeping the copy in Program and calling it from Scene would go the wrong way, since Scene is the shared helper.

The behaviour should stay the same: the same exception type and message when a name is missing, and the same found object otherwise. A test should run "move" and "show" on an unknown name and check for the ArgumentException with that message. It should also check that OnScreen still gives the right screen point for a real object. Any other callers of Program.Object probably need a look.